The billboard script spells out the camera type with its full namespace, as UnityEngine.Camera, in its serialized fields and in its GetComponent lookups. The file already imports UnityEngine, so the long form is just noise. I want the type written plainly and consistently, with no change to how the script behaves in the editor or at runtime.

Bilboard declares three serialized fields, cam, playerCam and robotCam, all typed as UnityEngine.Camera. In its update logic it looks up the object tagged "PlayerCam" when robot is true, or the one tagged "RobotCam" when player is true. It then calls GetComponent<UnityEngine.Camera>() on that object, turns toward the camera with LookAt, and zeroes pitch and roll. Since the file already has using UnityEngine, the qualifier adds nothing. The simple name Camera resolves to the same type, provided no other type named Camera is in scope. That is probably why the qualifier was there at one point, so it still needs a quick check that nothing else in the project declares a Camera this file could see.

The edit is purely about the name. The field names and their types stay the same, so serialized references in scenes and prefabs keep working. The tag strings, the LookAt calls and the Euler rotation keep only the y angle, as before. I'll use Camera everywhere the qualified form appears now. No test is needed beyond confirming that the script compiles and that the billboards still face the right camera in play mode.